Payments in the data layer cannot be tied to the job they pay for, and fetching a payment's breakdown lines returns the wrong rows. A payment should be linkable to a material job, an RMC job or a weighbridge job, with each link optional. Its breakdown lines should be the ones that point back at that payment. The model also carries a required PaymentId value on Payment that means nothing and should be gone. Without these fixes, payment reporting and ledger work built on these entities cannot rely on the relationships.

Today the Payment entity maps three things: the identity key Id, a required column PaymentId of type BigInt NOT NULL, and a PaymentBreakdowns collection. That collection's association uses ThisKey="PaymentId" and OtherKey="Id". LINQ to SQL therefore joins Payment.PaymentId to PaymentBreakdown.Id, so the collection holds at most the one breakdown whose primary key happens to equal that stray column. The foreign key should sit on the breakdown. Nothing on Payment says which job it settles either, so code cannot move from a payment to its MaterialJob, RMCJob or WeighbridgeJob.

The RMCJob mapping that changes with this one has the same shape. It has a redundant required RMCJobId column, and its PaymentBreakdowns and RMCJobItems associations are keyed from that column to the child's Id. I read this as one mistake repeated across the model: a self-referencing "XId" column on the parent used as the join key. So I fix it the same way everywhere. I drop the column, and the one-to-many associations become ThisKey="Id", with OtherKey="PaymentId" on Payment and OtherKey="RMCJobId" on RMCJob.

For the job links I add three nullable BigInt columns to Payment: MaterialJobId, RMCJobId and WeighbridgeJobId. Each gets an EntityRef association marked IsForeignKey=true and pointing at the job's Id. I could use one generic job id plus a type discriminator, but LINQ to SQL cannot map a polymorphic foreign key. Three typed nullable columns give real navigation properties and real database constraints. The setters follow the usual pattern. Changing an id while its reference is already loaded or assigned throws ForeignKeyReferenceAlreadyHasValueException. Assigning an entity copies its Id into the key field, and assigning null resets the key to null. These association setters only set the reference and the key. Whether the job classes should expose a Payments collection, and keep both sides in step, still needs a look.

The edge cases follow from that shape. All three ids are nullable, so a payment can reference no job or, as far as the mapping is concerned, more than one. Nothing here enforces "exactly one", and if the business needs that it belongs in a database check constraint or in the code that saves payments. If a job entity has not been saved yet, its Id is still the default when it is assigned. The key is then fixed up at submit through the association, so callers should set the navigation property rather than the raw id.

Other things must move with this. The database table needs the PaymentId column dropped and the three job columns added, with foreign keys. PaymentBreakdown must actually map a PaymentId column, and an RMCJobId one for the RMCJob side; I need to confirm both in its mapping. Any code that reads or writes Payment.PaymentId or RMCJob.RMCJobId will stop compiling and has to be updated. LedgerActivity is gaining a nullable PaymentId reference to Payment, which probably means Payment also needs a collection of ledger activities; that is worth checking.

A test should create a payment with several breakdowns and reload it. It should then assert that PaymentBreakdowns holds exactly the rows whose PaymentId equals the payment's Id. It should assign a MaterialJob and check that MaterialJobId matches after submit, and that clearing the reference nulls the id. It should also pin down that setting RMCJobId after RMCJob is assigned throws ForeignKeyReferenceAlreadyHasValueException.